In the wreckage event revamp, a scripted loot grant should pay the player event points equal to the loot table's progress total, only once per flag. It should not hand out the table's items such as coins. A test has to hold this in place.

GrantLootTableAction rolls the loot table given in param1 into doobers, one per item. It flies them from the named object and then sets the param3 flag so a second run does nothing. For the wreckage revamp that is the wrong reward. The player should get the table's worth as event points (geode_points for the geode theme), not the coins and shards. The revamp action is probably a subclass that overrides SpawnDoobersFromLootArgs and keeps the same flag guard. The test fixture sets "tt_themed_content_parent" to 2, which probably selects the revamped variant, and the themed content manager helpers likely supply the event context.

The test boots and records the geode_points and coins counts. It then runs a sequence with the revamp action on "wreckage_loot" twice, letting frames pass after each run so the doobers land. That loot table has 3 geode_shard and 2 coins. The test should pin three things: geode_points rises by exactly 5 across both runs, coins stay unchanged, and the "wreckage_granted" flag reads 1. Together these catch a double grant, items leaking through, and a missing flag.